The report pages in CalcTPS.Reporting.CommonReportPages do not agree on where the custom MTXRLabel control lives. One page refers to it as CalcTPS.Reporting.MTXRLabel. Others use CalcTPS.Reporting.Common.MTXRLabel, CalcTPS.Reporting.CommonReportPages.MTXRLabel or SOLVITRAReports.MTXRLabel. Now that the label sits in a single place, the CalcTPS namespace, these pages need to reference it there so the reporting code builds and every page uses the same label type. The pages should keep looking and behaving exactly as before: same labels, same sizes, and the same style levels, formats and overrides.

This page's designer-generated InitializeComponent creates seven MTXRLabel instances: lblTitle, lblParagraph1, lblAudit, lblScenarioName, lblSubTitle1, lblParagraph2 and lblSummaryMessage. It also creates one DevExpress XRSubreport. Every label is constructed as CalcTPS.Reporting.MTXRLabel. Each one then has StyleFormat, StyleLevel and StyleOverrideBoldItalic set from nested enums qualified the same way: CalcTPS.Reporting.MTXRLabel.StyleFormatCode, StyleLevelCode and StyleOverrideCode.

The trouble is that the label type is now meant to be CalcTPS.MTXRLabel. The sibling pages each carried their own qualification, such as CalcTPS.Reporting.Common, CalcTPS.Reporting.CommonReportPages or SOLVITRAReports, and they are being moved onto CalcTPS.MTXRLabel at the same time. This file's fully qualified references probably stop resolving once the label is consolidated under CalcTPS. Even if they did resolve, they would point at a different type than the rest of the reporting pages use.

The fix here is purely a qualification change. Every construction and every enum reference becomes CalcTPS.MTXRLabel and CalcTPS.MTXRLabel.StyleXxxCode. I considered adding a using directive or an alias so the Reporting-qualified name would keep working. That would leave designer code pointing through an indirection, and the Visual Studio designer regenerates these lines with full qualification anyway. Spelling out the real location matches how the other pages are being updated. It also keeps the designer from rewriting the file on the next save. I am not touching the XRSubreport or any of the geometry and style values.

The enum member names must exist unchanged on the relocated type. This page uses PageTitle, BodyMultiLine, AuditTrailAnchor, BodySingleLine, Subheading and Quote for StyleLevelCode, plus None for StyleFormatCode and StyleOverrideCode. If any were renamed in the move, this page would fail to compile or would silently map to a different style, so I need to check the CalcTPS.MTXRLabel definition. The other property values are plain literals, such as StyleCaptionPrefix, which is null on some labels and an empty string on others. Those stay as they are, and the rendered output should not shift. The field declarations for these labels probably sit in the same designer file or a partial class file. Their types have to change to CalcTPS.MTXRLabel too, or the assignments will not type-check. I need to look at that.

Beyond this file, the remaining report pages in the project need the same sweep. Any code-behind that casts to or pattern-matches on the old MTXRLabel types also needs to be found. So do the .resx files or serialized layouts that might record the type name. A project-wide search for the old qualified names is the way to be sure nothing is left pointing at CalcTPS.Reporting.MTXRLabel, CalcTPS.Reporting.Common.MTXRLabel, CalcTPS.Reporting.CommonReportPages.MTXRLabel or SOLVITRAReports.MTXRLabel. Another page in the same set is also changing its E7EstateTypes values and dropping using directives, and one drops the this. qualifier on ErrorRecorder. Those are related API moves but are separate from this file.

For verification, the key check is that the reporting project compiles with no leftover references to the old namespaces. A rendering test of this page should also pass. It would instantiate the report, run InitializeComponent, and assert that each label is a CalcTPS.MTXRLabel with its expected StyleLevel. Examples are lblTitle as PageTitle, lblAudit as AuditTrailAnchor and lblSummaryMessage as Quote. Comparing generated output before and after the change would confirm the layout is unchanged.